The test suites label their classes and test methods with internal tracking codes such as J32, J35 and J12. These codes mean nothing to anyone reading the test names or the xUnit output. The tests should be named and described only by the behaviour they check, so the names stand on their own.

In this file, the class summary for the 011_Stock supplier transfer tests includes "(J32)". The one test method is named J32_a_transfer_slip_with_two_lines_is_entered_saved_and_approved_from_the_list. The code adds nothing the reader needs, because the rest of the name already says what the test does. The same tagging is used across the other test classes: stocktake and points, processing, rankings, rights management and the system screens. So the cleanup has to cover all of them, both the summaries and the method names, or the naming stays inconsistent.

I only drop the prefix and the parenthesised codes. The descriptive text and the test bodies stay the same. The goods codes inside the test, such as "T32A" and "T32B", are test data, not labels, so I keep them. I should check that nothing selects tests by the old names, for example a filter in a script, and that no two renamed methods in one class end up with the same name. Since this is only a rename, the tests keep the same assertions, and they should pass as before under their new names.